In the spell-cast handler, the counter of finished MagicMessyMe objects is named `iterations`. It counts completed objects, not loop passes, so readers misread the progress and completion logic. Give it a name that says what it counts. Behaviour must stay exactly the same.

Right now the handler increments the total spell-cast count, loops over m_lLevelMMMObjects and bumps `iterations` only when IsMessyMeComplete is true. That value then drives the progress fraction, the debug log and the check that all objects are done before UpdateWandProgressState(1f). The name suggests it counts every pass through the loop, which would make the equality check look like it always succeeds. I'll rename it to `completedCount` at every use and change nothing else. The log strings, the float division and the comparison all stay as they are.

I'm keeping the existing comment about the empty list. With no objects, zero divided by zero gives NaN for progress, and 0 == 0 still ends the round. A rename doesn't touch that, and it isn't part of this task. The controller has a local list that borrows the m_ member prefix, which is misleading in the same way, so it gets a plain local name too. Since behaviour is unchanged, the existing round-completion behaviour is what should be checked.